The civilization code does not compile. It imports namespaces that cannot be resolved and declares the taxation-level enum a second time. Its `traits` property also uses a leader type that does not exist. The project needs to build again without any change to gameplay behaviour.

There are three separate breakages in this file. The `using` lines for `Backend.Kpis` and `Backend.DataSafety` probably point at namespaces that no longer exist or that nothing here uses, so I drop them. `TaxationLevels` is declared inline here, but other code refers to `Civilization.TaxationLevels.Thirty`. That name probably resolves to a declaration elsewhere in the class, so this copy is a duplicate and the cause of the clash. I remove it and leave the `taxation` field defaulting to `TaxationLevels.Thirty`. Colony morale casts `taxation` to int and compares it, so I still need to check that the remaining declaration keeps the same numeric values.

The `traits` property is typed `Leader.Traits`, which `Leader` does not provide. The real enum is `Leader.DispositionType`, which the leader-pool code already matches on `Neutral` and `Loyal`. I retype the property to that enum rather than adding a `Traits` alias, because an alias would only create a second name for the same concept. The getter and the protected setter stay as they are. The test is a clean build, plus checking that a new civilization still starts at `Thirty` taxation and that anything saving `traits` still round-trips.